There are three problems in the document form. First, a user with the document-accuracy permission gets the edit, delete and related toolbar buttons enabled even when the list is empty or the storno view is on, so the permission bypasses rules it should not. Second, deleting a document removes its instalments before the user confirms and before the allowed-change check, so answering No still loses the instalments. Third, the last line of bank-account instructions is dropped when no line break follows it, so it is missing from printed invoices.

The toolbar setup first applies two restricting flags. It then has a block for PraviUnosiDokumentaTacnost that turns toolBarButton1, 3, 4, 16 and 12 back on with no further conditions. The comment says the block is meant to override those flags, and that part is fine. But buttons 3, 4 and 16 act on a selected row, and they should stay off when pogled is null or empty, or while toolBarButton12 is pushed, which I take to be the storno toggle. I will compute whether there are rows and gate those three buttons on rows being present and storno not pushed. toolBarButton1 and toolBarButton12 stay unconditionally enabled, so the permission still lifts the restricting flags without skipping the row and storno rules.

In Brisanje, ponistiRate(idDokument) runs right after the current row is read. That is before Dokument.DozvoljenaIzmena, before the confirmation and before BeginTransaction. So a refused change or a No answer still wipes the O_DOSPECERATE rows. The failure branch also calls RollbackTransaction when no transaction has been started. I could move the call below the confirmation only, but it belongs inside the transaction so it commits or rolls back together with the document delete. I will place it right after BeginTransaction and keep its existing message and rollback-then-return. I still need to check how the surrounding catch and finally handle an early return, so the connection is not left in a bad state.

sazvakaneInstrukcije loops while dataStr has text. It finds "\r\n" and returns as soon as none is found, which silently drops a trailing line without a break. Rather than copy the per-line handling into a second branch, I will treat the missing separator as the end of the string: set index to the string's length and append the separator, so the existing substring and advance logic handles that line like any other. Input that already ends in CRLF is unaffected. An empty string never enters the loop.

For tests, the seed data's instructions should drop the trailing CRLF, and the print preparation should then show the SWIFT value as the second Instrukcije row's DesnoInstr. A form with no rows should show toolBarButton3 disabled even with the permission. A delete test should insert two instalments, answer No and check that both remain, then answer Yes and check that the document and its instalments are gone.